In the device control dialog, several Aux changes made in one opening of the dialog do not add up. Each write starts again from the value read when the dialog opened. Setting Aux1 to Off and then Aux2 to Auto loses the Aux1 change. Cancelling the "Are You Shure" prompt for On puts the radios back to the opening state rather than the last accepted one. Changes should build on each other, and choosing On should ask exactly once. Separately, the reused Clear Logs window keeps showing the first Classic's name when opened for another Classic.

On a successful Aux write, the dialog reads the register back and refreshes the radios through UpdateAux12RadioButtons. It never stores that value. The held copy, ReturnedRegisters1(63) for Classic 1 and its counterparts for Classics 2 and 3, stays at what the dialog loaded, and the comment in the success branch even says so. The next radio change builds its word from that stale copy, which overwrites the earlier change on the Classic. The failure and cancel path restores the radios from the same held value, so it jumps back to the opening state. The refresh also runs with the handlers live, so it can probably fire another write, and another prompt when On is involved.

I could re-read register 4164 before every write, but the write already returns the read-back value. So I will store it into the held register for the Classic being written, selected by ClassicId 1 to 3, and refresh the radios with isInitialised cleared. That way the refresh writes nothing, and the existing failure branch restores to the last good value for free. The success comment needs updating to match. For the logs window, the title is set only in Load. The form is reused, so Load does not run again. I will turn CCL_Name into a property whose setter also sets the title, which keeps callers that assign CCL_Name unchanged.

The tests should pin down the following. Starting from &H41, Off gives &H1, then Aux2 Auto gives &H4001, then Aux1 On adds exactly one message and gives &H4081, while Classic 2 still writes &H4041 on its own. Cancel after an Off leaves &H1 and the Off radio checked. The Clear Logs title follows the button that was pressed last.